When a non-pausing animation finishes and the sprite falls back to idle, the completion callback receives the idle animation instead of the one that just ended. The frame's event scan then also runs against idle. Changing sprite data likewise leaves stale animation state and frame behind. Subscribers need the finished animation, and events should not double-fire.

In the update loop, once an animation completes I set Paused and Complete. If PauseOnComplete is false, I call PlayAnimation(IdleAnimation), and that replaces _animationData. The existing comment admits the result: OnAnimationComplete is invoked with _animationData, so it gets the idle animation. The event scan that follows also reads idle data. Since PlayAnimation probably fires the new animation's start-frame events already, the scan likely repeats them. The fix is to capture the finished animation in a local before switching to idle, and pass that to the callback. After the callback, if _animationData no longer matches it, I continue and skip the scan. Comparing references also covers a callback that starts some other animation itself.

Separately, when SpriteData changes, the code only clears Animation. I also need to clear _animationData and reset Frame to 0 so nothing indexes the new sheet with the old animation's frame. Tests should check three things. The callback argument is the completed animation. Idle start-frame events fire once. Swapping sprite data resets the frame.